The blood-spawn-on-hit logic in ZalneRen has inconsistent indentation. The block that builds the spawn rotation sits one level too shallow inside its `if`, and the "returns true" comment and `return true` sit one level too deep. A closing brace in the decal particle setup is also misaligned. This makes the nesting hard to read and review. I want the indentation to match the real block structure, with no change in behaviour.

The hit handler checks that the collider's attached rigidbody has a root with a `Unit`. Inside that branch it builds `spawnRotation` from `objectToSpawn.spawnRotation`: `transform.forward` for Forward, `hit.normal` for TowardsProjectile, otherwise identity. It then scales the particle systems by a strength that shrinks as projectile speed rises, and returns true. Otherwise it returns false. The rotation block is indented as if it were at the level of the `if`, which makes it look outside the branch, while the trailing comment and `return true` look nested one level deeper than they are. In the decal setup elsewhere, a closing brace after `startRotationX = -90` sits far left of the block it closes. All of this misleads anyone reading the nesting.

I'm only moving whitespace, so the compiled logic stays the same. Reordering or adding braces would risk changing control flow. Because the braces already nest correctly, fixing the indentation is enough. Nothing else needs updating. A test would only need to confirm that blood still spawns and the method returns true on unit hits, and returns false otherwise.